The instrument software now reports a set of application states that this AppState enum does not know: automated scan control, intensity, a second FOV selection, tissue-find autofocus, tray-present checks for each wash and SSB bath step, several debug wash and unload states, and the end of clean setup. When one of these state names arrives, the tools cannot map it to a known state, so status display and automation break on those steps. Every one of these states should be recognized by its exact wire name, and all existing states should behave as they do now.

This enum maps each state to its wire string through an EnumMember attribute, and the last member today is AwaitOnDemandCleanLoadBottle. Any state name the instrument sends that has no matching EnumMember value probably fails to deserialize, or falls back to something meaningless. The instrument now emits new names such as AwaitAutomatedScanControlHandler, AwaitTrayPresentWash1 to 3, AwaitTrayPresentSsbBath1 to 5, EndCleanSetup and a group of Debug and Unload debug states. I need this enum to recognize them so that callers can react to those steps.

I add the new members only at the end, after AwaitOnDemandCleanLoadBottle, and I do not reorder or rename anything. Members here carry no explicit numbers, so placing them in the middle would shift the implicit values of everything that follows and break any code that stores or compares the integers. The EnumMember string for each new member has to match the name the instrument sends exactly. The Version21 client gives the same states explicit values from 130 up. I keep this enum in its implicit style and do not assume those numbers carry over. The Version21 list also has DebugWashUnloadEmptyWaste2 and DebugWashUnloadFlowCells2. Whether this enum needs those two still needs a look, and I should not leave that gap by accident.

Related enums change alongside this one. The trigger enums gain CleanRetry, Version21 triggers gain UnloadInstrument, and older state versions get their own new states. Any switch statements or mapping tables over AppState probably also need entries for the new states. A test should round-trip each new wire string through serialization, confirm that the existing members keep their values and strings, and check that an old name such as AwaitOnDemandCleanLoadBottle still resolves.